Two problems show up on pages whose view is loaded from an .ascx user control. The first is that the controls in the view get an auto-generated naming prefix, so postback targets and field names are not predictable. Tests and scripts cannot address elements such as the lookup grid's tab pane reliably. The second is that when a rule disables an input, the input comes back enabled on the next request. The fix should give the view a stable name and keep disabled inputs disabled across postbacks.

At the moment, when Applet.ViewUrl ends in ".ascx", the page adds the result of LoadControl to the form without assigning an ID. ASP.NET then names it automatically, so every nested UniqueID and ClientID depends on that generated name. I want the view pinned to "_ctl0", which is the prefix tests can expect, for example "_ctl0$gdSearchTabPane". I prefer assigning the ID myself over relying on the generator's order. The tab content loaded by LoadControl has the same issue and probably needs an ID as well.

Enabled state has a similar gap. A value control's text is kept in ControlValues, but whether it is Enabled is not stored anywhere, so after a postback it falls back to whatever the markup says. My plan is to record it on the applet in the pass where the page pushes values back into controls. If Enabled is false, I set Applet.DisabledControls[id]; if it is true, I remove the entry. Then, when a control's text is restored, I set Enabled to false for any control whose ID is in that set. This assumes DisabledControls exists and lives as long as the applet, which still needs checking. Casting to WebControl assumes every value control is one, so that needs a look too. A test should disable a field through a rule, post back, and confirm the field is still disabled, and that it becomes enabled again once the rule turns it back on.